The artifact test currently stops after the GodSoulWindow check. It never covers what happens when the crit tab's add button is pressed with none of the needed items in the bag. That path should open the charge window with its box, and the box should list the items of its row from the recharge config. This needs a test so the flow is pinned down.

Right now the test goes through the artifact window and checks that the auto add button shows once the artifact config is loaded. It then opens GodSoulWindow and checks that the ShenhunInfo exp appears there. The other branch is untested: the crit tab's add button pressed while the bag holds none of its items. In that case the game should fall through to the charge window and its box. The box's contents come from the recharge config, which is a separate data path that could break without anything noticing.

I'll extend the same test instead of writing a new one, because the artifact is already open and its configs are loaded. I click back from GodSoulWindow to artifact, then click BtnCrit's mybutton. The box is filled asynchronously, so the assertion waits with GameFixture.until. It reads the printed labels of BoxDetailsWindow and expects grid rows 0 and 1 of the drag list to show conutText 1 and 2, in that order. Checking two rows next to each other confirms the row's items are listed in order, not just that a single label is present.